The section-property and imperfection code still tests RHS and CHS finishing against the old "hot finished" option, while the finishing options now use "hot rolled". Hot-rolled hollow sections must still get the hot-finished section properties and buckling curves.

For RHS, the property routine checks for welded first and returns. It then sends `aProfile.RHS_finish == ERHS_finishing.hotfinished` to `MP_RHS_HotFinished`. In the imperfection code, `a.CHS_finish == ECHS_finishing.hotfinished` selects the hot-finished branch, and that branch sets `alphaYY` and `alphaZZ` to 0.21 when `f_yield` is below 4.6e+08. The finishing enums probably now name that member `hotrolled`. These two comparisons then point at a name that no longer matches, so they either fail to build or stop routing hot-formed sections correctly. I will compare against `hotrolled` in both places.

I could keep `hotfinished` as an alias in the enums instead, but two names for one option invite confusion. I am leaving the method name `MP_RHS_HotFinished` as it is, because only the enum value changed. I still need to search the rest of the project for leftover `hotfinished` uses.

Tests should pin down two things. A hot-rolled RHS should produce the hot-finished section values. A hot-rolled CHS with fy under 460 MPa should get alpha 0.21 about both axes.